Status effects misbehave in two ways. First, decimal parameters in status data, such as the per-skill bonus value and the HP-loss step, are read using the machine's locale, so on systems that use a comma as the decimal separator they fail to parse or come out wrong. Second, a status marked as auto-reset fires even when it is still on cooldown or its runtime record is missing. Auto-reset should only loosen the skill-match requirement, and parameter values should read the same on every machine.

Two bugs sit in this status logic. The float parameters, eStatus.Paramet2 in the skill bonus summation and list[i].Paramet1 in the LoseHP handling, go through float.Parse with no culture, so the current thread culture decides the decimal separator. Data written as "0.1" parses differently, or throws, under a locale such as German. The data is authored with a dot, so parsing with CultureInfo.InvariantCulture is the right fix, and that needs the System.Globalization import. I leave the int.Parse calls on Paramet1 and Paramet2 alone because plain integers do not depend on the decimal separator. Other float.Parse calls elsewhere in the project probably have the same problem and still need a look.

The second bug is operator precedence in the trigger check. The condition reads cRes != null && TriggerDelayTime <= 0 && (skill match) || isAutoReset. Because && binds tighter, a true Paramet3 skips everything: the null check, the cooldown, and the skill match. When cRes is null, the next line dereferences cRes.MoldeID and throws. It also ignores the cooldown that is reset right after. I could add a separate null guard and keep the bypass, but the intent is that auto-reset loosens only which skill triggers the status. So I move isAutoReset inside the skill-match parentheses, next to the CasterSkillID == 0 wildcard, and rewrite the comment to say so.

Tests should cover several cases. An auto-reset status with null cRes must not trigger or throw. One with a positive TriggerDelayTime must not fire. One off cooldown with a non-matching CasterSkillID must fire. Both parsers should give 0.1 from "0.1" while the thread culture is set to a comma-decimal culture.